If the hero context menu is hidden while its open or close scale animation is still running, the animation keeps going and rescales the menu afterwards. The menu can then reappear or sit half-scaled while the game treats it as closed. Hiding should close it at once and keep it closed.

Each toggle flips isOpened, builds a DOTween sequence in a local variable, and appends a DOScaleX (plus whatever follows) toward endvalue over tweenSpeed. HideMenu sets localScale to (0,0,1) and clears isOpened, but it cannot reach that sequence. A tween that is still running keeps writing the scale on the next frames and overrides the hide. The state then disagrees with what is on screen, and the next toggle starts from the wrong scale.

I'll store the sequence in a field on the component and kill it in HideMenu before zeroing the scale. I'll kill it without completing it, so it does not jump to its end value. I prefer this to tagging tweens by target, because it stops exactly the tween this menu started. Two cases need a check. HideMenu can run before any toggle, when the field is still null, and it can run after the sequence has already finished. Kill probably handles both quietly, but I should confirm. The map city's looping rotation has the same kind of leak on re-enable and gets the same fix. A test should hide the menu in the middle of an opening tween, advance several frames, and assert that the scale stays (0,0,1).